The dashboard's next-match widget counts days until kickoff as whole 24-hour periods. So a match tomorrow morning reads as 0 days away when it is less than a day off. It should count calendar days instead, so tomorrow's match always shows 1. This matters because that is what players expect to see.

Right now the widget subtracts DateTime.Now from NextMatch.Scheduled and floors TotalDays. A match 20 hours away, even if it falls on tomorrow's date, gives 0, and 2.7 days gives 2. The cause is that I measure elapsed time, not dates. Subtracting the .Date of each value gives whole calendar days, so the Floor becomes redundant but harmless. Keeping the existing TotalDays > 0 guard means a match later today still gives 0. I'm not switching to Ceiling on the raw span, because that would count a match 2 hours away tonight as 1 day.

The play-match screen picks a forecast day with the same formula, and its comment says it counts whole days until kickoff, rounded down. It should change the same way so the two screens agree. Tests should pin these cases: tomorrow morning, evening to evening, same day, and across midnight.